The wrapper classes in RuntimeCoreNet.GeneratedWrappers name the local that receives the native error pointer inconsistently. Some accessors call it outError, others __outError. Neither name says that the value is a raw native handle, yet it goes straight into InteropTrace.Log.EndNativeCall and Interop.CheckError. Reading across wrappers such as PopupMediaValue, PopupMedia, PopupElement and ENCEnvironmentSettings is harder than it needs to be. I want one consistent, descriptive name for this local in every accessor. Behaviour, tracing and error reporting must stay exactly as they are.

Every property accessor in PopupMediaValue follows the same shape. It declares an IntPtr outError and opens a trace with InteropTrace.Log.BeginNativeCall. It then calls the CoreRT_PopupMediaValue_* entry point with &outError and closes the trace with EndNativeCall, passing outError. The collection getters then wrap the returned handle with CoreVector or CoreArray.PrivateCreateFromHandle. Every accessor then calls GC.KeepAlive(this), and the vector setters also keep value alive. Finally outError goes to Interop.CheckError. PopupMedia and ENCEnvironmentSettings use the same name. PopupElement uses __outError in its property getters and outError in its type-dispatch path. The logic is identical in all of them, so only the naming differs.

The problem is readability, not correctness. outError reads like an error object or message, but the value is an IntPtr that the native side fills in and CheckError interprets. The double-underscore form in PopupElement looks different for no clear reason. I plan to use errorHandle everywhere. It states what the value is, a handle to a native error, and it sits naturally beside the existing handle local that holds the returned object pointer.

One alternative is to keep outError and only bring the __outError sites into line with it. That would fix the inconsistency but not the misleading name. Another alternative is to fold the repeated begin, call, end, KeepAlive and check sequence into a shared helper. I am leaving that out. It would change the structure of every accessor. It would also risk moving GC.KeepAlive relative to the native call, and that order is exactly what the comments in these accessors say must hold. A plain rename keeps the statement order untouched.

The new name has to be checked for clashes. The collection getters already have a local called handle, and the class exposes a Handle property. errorHandle differs from both, and C# is case-sensitive, so nothing is shadowed. Each accessor declares its own local, so there is no cross-scope reuse to worry about. If I rename a declaration but miss a use, the old name becomes undeclared and the build fails. The rename therefore cannot quietly leave a stale reference. The comments in these accessors never mention outError by name, so they need no edits.

The same rename applies to the other wrapper files, covering both outError and __outError. ENCEnvironmentSettings calls the three-argument CheckError overload with true and default(GCHandle), and those extra arguments must stay as they are. In PopupElement, the getter result locals named __result keep their names, since only the error local is in scope. After the edit I still need to search the project for any remaining outError or __outError. Hand-written code outside this namespace may follow a different convention, and I should look at it before deciding whether it belongs in this change.

Behaviour does not change, so the existing wrapper tests should pass unmodified. A useful test would make a native getter and setter fail, for example on an invalid PopupMediaValue. It would check that Interop.CheckError still throws after the call. It would also check that the trace end for that call records the same error pointer the native side wrote. That confirms the renamed local is still the one passed by address and then inspected.